Reward badges on the big task cards (gold radish, food, water, stamina, health) are not reliably filled. The cards are filled while the task board is still closed, so a badge can miss its "+N" amount, or filling the card can fail outright. Each card's badges should show the right amounts from its task the first time the board is opened, and on the task-history cards too.

When a task has a reward, TaskBigItem turns the badge object on with SetActive(true) and then writes "+" and the amount into the Text it finds with GetComponentInChildren<Text>(). That lookup skips objects that are not active in the hierarchy. The board built in the recipes starts inactive, and so do the big cards: "TaskBoard" and "BigTask" i are both made with false. So a badge that was just turned on is still inactive in the hierarchy. The lookup then probably returns null, and setting .text throws, which can also stop the rest of the card from filling. The history cards that TaskCard now builds go through the same code, so they may hit the same problem when their parent is hidden.

The smallest fix is to pass true, so that inactive children are searched as well. I also want a comment saying why. I could instead keep a reference to each badge's Text when Badge creates it, since it already hands one back through an out parameter that is thrown away. That would mean new fields and new wiring in the recipes, though, so I'm not doing it now. One thing to check: if a badge has more than one Text, the lookup can now return an inactive one that comes before the label, so Badge's layout needs a look. A test should enter a level from a saved board with the board closed, using a task with gold and food rewards. It should then open the board and check that the gold and food badges read the right "+N" and that nothing threw.